The party skill info popup has a branch that builds skill info from the arena story partner's heroes when a group index is set. Its local list is named `heroList`, which probably clashes with another `heroList` in the same method. That name clash can break the build or confuse readers. The branch should show the same skill descriptions as before, without the clash.

Today, when `groupIdx > -1`, the popup takes `EpicTales.s_Instance.m_ArenaStoryPartner[groupIdx].heroList` into a local called `heroList`. For every entry with a non-zero `HeroId`, it builds a `PartySkillinfo` with `vNum`, `heroLevel`, and each `HeroSkill` cast to int in `skillLevelList`. It then asks `UIManager.s_Instance.GetCharPartySkillInfo` for the descriptions. The logic is fine; the trouble is the name. It probably collides with a `heroList` declared elsewhere in the method, and C# rejects a nested local that reuses an outer name. I still need to check where the other one lives.

I could rename the other variable, or read the field directly each time. Renaming this branch's local to `storyHeroList` is the smallest change, touches only this block, and the new name says where the data comes from. Every use inside the loop has to follow the rename, including the inner `HeroSkill` loop, so no reference is left pointing at the outer name. Behaviour should not change. A check should confirm the project builds and that a popup opened with a group index still lists the same party skill descriptions. Heroes with `HeroId` 0 should still be skipped.